The simulation's event serialiser hands every outgoing message to `onSerialisedData` along with a bare number, such as 9, 17, 41 or 60. That number identifies the message type to whoever receives the bytes. Nothing in this file says which number belongs to which message, so reviewing or extending it means cross-checking a table kept elsewhere. A mistyped number would send a valid payload tagged as the wrong message. Each send site should name the event it emits, using the project's shared event code definitions, and every message must keep exactly the numeric code it has today.

Right now every handler in this class builds a FlatBuffers payload, either inline with a builder and `SizedByteArray()` or through a `ZeusMessageSerializer` helper. It then calls `onSerialisedData` with an integer literal as the first argument. `OnTroopDeath` does the same thing one level removed: it passes 10 into `OnCombatantDeath`, which presumably forwards it. The literals sit alone, so the only check that 33 means a freeze spell message or 49 means a countdown clock is the reader's memory or a lookup elsewhere. There are about forty of these sites, and that is where a transposed digit would go unnoticed.

The fix I want is to replace each literal with a named member of `EventCode` whose value matches the number used now: HealthChanged for 9, CardCurrencyChanged for 17, UpdateCombatantAttack for 41, SpawnTroop for 2, SummonSpellCast for 60, and so on. No other code file is part of this work, so `EventCode` probably already exists with these members, since the receiving side needs to decode the same codes. Before relying on that, I need to open it and confirm each name I pick carries the old value. The whole point is that nothing on the wire changes.

I could also fold the code into each `ZeusMessageSerializer` helper, so callers never pass it, or put a private constant in this class. I don't want either. Moving the code into the helpers is a larger restructuring, and it only covers the sites that use helpers; many handlers build their buffers inline. Local constants would create a second table that could drift from the one the client reads. Using the shared definition keeps sender and receiver tied to one source of truth and leaves each method's shape as it is.

I have to watch the type of the first parameter. If `EventCode` is an enum and the `onSerialisedData` delegate, or `OnCombatantDeath`, takes an integer or byte, these calls will not compile without a cast. If the members are constants or the delegate already takes `EventCode`, they will. That needs a look before I start. Naming is the other trap. A few events are named differently from the message type they carry. 59 goes out from `OnShowHeroAnimation` but builds a `PlayHeroAnimation` buffer. 30 and 31 are a hero power charge update and a hero power spawn from the interactive card handlers. For those I must choose the member by its value, not by guessing from the builder's name.

Some methods in this class are not in the parts I am touching, such as `NotifyAmmoAmountChanged` and whatever else surrounds `OnCombatantDeath`. I should check them for remaining literals so the file ends up consistent. I should also confirm that `OnCombatantDeath` accepts the new argument. The existing null checks, payload construction and call order all stay exactly as they are.

A test should pin the wire contract, not the source text. For each handler, attach a recorder to `onSerialisedData`, trigger the event, and assert that the received code equals the number it emitted before: 9 for health changes, 17 for card currency, 10 for troop death, 14 for ticks passed, and so on. A table-driven test over the `EventCode` members, asserting their numeric values, would also catch anyone renumbering the shared definition later.